When I reopen an existing entry in the extraction list to edit it, the layer controls do not show the layer option and level that were saved with it. The editing code needs a way to put the stored layer choice back on whichever control the parameter's group uses: water-column, sediment-bed, diagenesis or series. The label text for composite entries also has to build against the renamed compose kinds. Without this, editing an entry can quietly change its layer selection when it is saved again, so the extracted result differs from what the user set up.

The entry editor already calls SetLayerIdx(m_par.ID, m_layer.LayerOption, m_layer.Level) when it loads a stored layer. Nothing here provides that call, so restoring the selection depends on a dispatcher I still have to write. What exists are the per-group setters. SedLayerIdxWC handles the water-column layer controls, and its comment says -6 and -7 are the 50 cm, 1 m and 2 m totals and that any other code leaves the selection unchanged. SedLayerIdxBed handles bed layers. The diagenesis combo cbxSedSD and the series column combo cbxSeriesParams are set directly.

I route by the parameter's Group rather than by parameter ID, because the layer panels are organised by group. WaterColumn, WaterQuality, Velocities, Thermal, Hydrodynamics, EFDCArrays and ModelMetrics all go to SedLayerIdxWC. Toxics goes there as well, keyed by ID. SedimentBed and SEDZLJ go to SedLayerIdxBed. Bed_Toxics also goes to the bed setter, but a stored 0 becomes -3. That ordering matters: if Bed_Toxics really belongs to SedimentBed, the plain bed branch catches it first and the remap never runs. I need to check its group. Diagenesis and the series parameters WSER and ASER only set SelectedIndex when the index is within 0 to Items.Count - 1, so a stale stored value leaves the combo alone instead of throwing. If the parameter can't be found, or m_model is null, the method returns without doing anything. The depth argument is passed through unchanged to the two layer setters, which decide whether it means anything.

The series branch depends on the renamed Parameters values WSER and ASER, which replace ATMP and SATM elsewhere. The composite label switch also has to move to the new ComposeType names. Sum becomes Addition, Difference becomes Minuend, Change becomes Subtrahend, Product becomes Multiplication, Ratio1 becomes Dividend, Ratio2 becomes Divisor and RootSum becomes Hypot. The format strings, and the order of base and compare IDs in each one, stay as they are. The default branch is not part of this task.

Tests should check, for each routing group, that a saved entry reopened in the editor shows the same layer option and level it was saved with. They should cover an out-of-range diagenesis or series index leaving the selection unchanged, and a Bed_Toxics entry saved with option 0. For labels, the Minuend text should read base minus compare and the Subtrahend text compare minus base.